The Hide & Seek networking code is hard to read and easy to break. The event handler, the senders and the score code use bare numbers for the Photon event code and for every message type. In several places a named constant is reused only because its number happens to match. Message-type constants serve as payload indices in match setup, a minion lifetime sets an enemy despawn timer and a label height, and an ability timing sets UI offsets. I want the protocol readable and each value meaning what its name says, with identical behaviour and identical bytes on the wire.

Today `Handle` switches on `(int)data[1]` against raw literals: 1 for match setup, 2 for kill, 3 for end, 9 for the round result, 24 for the monster announcement, and so on up to 31. `Send`, the unreliable sender and `OnEvent` all hard-code 147 as the Photon event code. Some senders already use names like `MsgMonsterSet` and `MsgLasso`, so the same message is written one way where it is sent and another way where it is received. The worst part is the match-setup case. It reads its payload with `data[MsgDamage]`, `data[MsgMinionState]`, `MsgMinionDie`, `MsgReveal`, `MsgRegroup` and `MsgVoteStart` as array positions. These are message types, not field offsets. The reads only land on positions 11 through 16 because those types happen to have those values.

Renumbering any of those messages would silently scramble the parse of match setup, with no compiler complaint. The same trap exists in `MinionLife`. It is used as the floor for an enemy's `DespawnedTimer` and, elsewhere, as a GUI label height, but neither has anything to do with how long a minion lives. `SwarmTouch` is used as a heal delay and a ragdoll wait, and `LaserCharge` is used as a label offset. All of these are accidental couplings between unrelated values.

My plan runs in two directions. Where a number is really a message type or the event code, I use the name. That means every case label, every `Send(9, …)` in the scoring and reset paths, and 147 in all three Photon call sites. Vote sub-kinds 2 and 3 become `VoteSkip` and `VotePickSkip`, to match the sender in the inspect code. Where a name was borrowed for a coincidental value, I go back to a plain literal. Match setup reads positions 11 to 16 directly, since those are field offsets within one message, and the despawn floor becomes 30f. I considered adding named payload-index constants for match setup instead. The other fields in that call are already positional literals from 2 to 10, so literals keep it consistent. I also rename `hidersAlive` to `hiderCount`, because it holds every hider in the round, not just the survivors, and the old name misstated the never-caught award.

Wire compatibility is the main thing to protect. Each constant I put in a case label must equal the literal it replaces, or old and new clients would disagree. Case labels must be compile-time constants, and the compiler rejects duplicate labels, so if two names share a value the build catches it. That is a useful check. The `data.Length > N` guards in match setup must keep the same bounds so that shorter payloads still default those flags to false. The `DespawnedTimer` check keeps its shape: raise the timer to 30 only if it is lower.

The sibling files need the same treatment. Lasso range, hit radius and speed, and the miss and dummy sentinels, get names. Gnome and banger damage and radius get names too. The heal delay, ragdoll wait, label offset and vote-menu label height go back to literals where they had borrowed `SwarmTouch`, `LaserCharge` or `MinionLife`. I still need to check that nothing else uses a message constant as an index.

A test should dispatch a synthetic payload for every message type and assert that the right handler runs. A match-setup test should use payloads of length 13 through 17 to confirm the optional flags parse or default correctly. The scoreboard should still go out under the score type with the results flag set on round end and cleared on reset. A never-caught hider should still receive points equal to the total number of hiders.